The generated COM event-sink glue for the ZylBurnerAX control is padded with redundant casts and temporary locals, which makes it harder to read and review. The cleanup wanted is that noise removed, with unsubscribe, dispose and reconnect behaviour left exactly as it is.

In this file's dispose path, the code unadvises every stored sink using its m_dwCookie. It then passes m_ConnectionPoint to Marshal.ReleaseComObject with an explicit (object) cast and sets the field to null, so a second Dispose does not call a released connection point. The cast does nothing: ReleaseComObject already takes object, and the field converts implicitly. The companion file has the same pattern in its remove_ path, plus temporary locals around FindConnectionPoint and Advise and a redundant Delegate cast before Equals. Those are being tidied in the same pass, so this file should match.

I am only dropping the cast here. The order stays as it is: unadvise, then release, then null out. The release still happens exactly once per acquired connection point. Since behaviour does not change, a test only needs to confirm that Dispose still releases the connection point and that disposing twice does not throw.